The in-process ASP.NET host only handles GET requests. Whatever method the browser or test sends, the page sees a GET, and any request body is dropped. So forms that post back, and any other non-GET interaction, cannot be exercised through the example listener or through the test harness. I want the host to pass along the real HTTP method and the request body. The listener should forward what it receives. Tests should be able to say which method they use and, when needed, supply a body. Pages should then behave as they would under a real web server.

Right now `Process` takes a host, a path with query, and header pairs. It builds a `Request` derived from `SimpleWorkerRequest`, which overrides the server name, the local port, and the request headers. Nothing overrides the verb or the entity body, so the worker request falls back to the base class defaults. The doc comment even says it "processes a GET request". That is why POSTs arriving at the listener never reach the page as POSTs, and why their form data is lost.

I'll extend `Process` to take the verb and a byte array body. The `Request` class will override `GetHttpVerbName` to return the verb, and `GetPreloadedEntityBody` to return the body. I'll also make `IsEntireEntityBodyIsPreloaded` return true, so the runtime doesn't try to read more through `ReadEntityBody`. The listener will buffer everything before calling in, so preloading the whole body is the natural fit. I could keep threading each value through the constructor, but that list is growing. Instead I'll keep the constructor to page and query, which is what the base class needs, and make verb, host, headers and body public fields set with an object initializer. The header lookups then read `Headers` rather than a private field.

Callers have to change too. The listener copies `context.Request.InputStream` into a memory stream and passes `HttpMethod` along with the bytes. The test helper passes "GET" and a null body. A null body should mean "no entity body" to the runtime, though I should check how `HttpRequest` treats a null preloaded body when it reports full preload. An empty array from the listener for a bodiless GET should also be harmless. Host parsing stays as it was: the part before ':' is the server name, and the port defaults to 80 when there is no colon.

A test should send a POST with a form-encoded body and a matching Content-Type header, then check that the page sees the POST and reads the submitted fields. Existing GET tests should keep passing with the null body. Another case worth pinning is a GET through the listener with an empty body, to make sure it still renders the same way.